The rock field's seeded randomness (hashing a seed and cell indices into a key, then drawing numbered uniform values from it) is private to that one class. The particle structures being added need exactly the same kind of repeatable, index-based draws, and copying the hashing a second time invites the two copies to drift apart. I want one shared source of these draws for rocks and particles alike. Existing rock fields must not move: the same seed and cell must give bit-for-bit the same positions, keep decisions and sizes as today, so saved or expected layouts stay valid.

Today the rock generator has three private helpers. Key folds seed, i, j and k through a SplitMix64-style Mix, one index at a time with a different odd multiplier for j and k. Unit adds a channel times a constant, mixes, and scales the top 53 bits into [0, 1). Channels 1 to 3 jitter radius, angle and height inside the middle 60% of the cell, channel 4 decides whether the rock is kept against chance, and channel 5 is the size draw. Nothing is wrong with the numbers; the problem is that they sit where only this class can use them, while the new particle code probably needs the same keyed draws plus Gaussian and random-direction helpers.

I am moving Mix and the uniform draw into a shared static class, with a two-index Key, U, Gauss and Direction. Rather than give the shared Key a third index just for rocks, I keep a small local Key here that calls the shared two-index Key on seed, i and j and then mixes in k with the same multiplier as before. Written out, that is the same nesting of Mix calls and the same constants, so every key stays identical. U is the old Unit unchanged, and the call sites keep channels 1 through 5, so each draw reads the same bits. Mix becomes internal so this class can still reach it without widening the public surface.

The risk is silent drift: a swapped multiplier, a changed channel number or a reordered mix would still yield plausible-looking fields. A test should pin the old values by fixing a seed and a few cells, including negative indices, and asserting that the keys and the five channel draws match previously recorded numbers exactly, and that U stays within [0, 1).